The Lua battle glue code wraps every integer argument read from the stack in an explicit int cast, and sometimes wraps boolean reads in a bool cast, even though those values already have that type. The glue should read arguments without these redundant casts, and its behaviour should stay exactly the same.

Each binding reads its arguments by index before calling SetTop. An example is the int argument at index 2 in the first method and newValue in the direction setter. Each read is currently wrapped, as in (int)lua.ToInteger(2). Those assignments into int locals compile without a cast only if ToInteger hands back an int or a type that converts implicitly to int. The same applies to ToBoolean and (bool) in the companion binding file. So the casts are noise. They also hide the places where a real narrowing happens.

For that reason I keep the (float) cast on ToNumber. It is probably a genuine conversion from a wider type, and removing it would either fail to compile or change nothing worth the risk. Conversion semantics do not change: a missing or non-numeric argument still reads as 0, and every value is still copied out before the stack is cleared. The other glue files need the same treatment so the style stays consistent. Whatever template emits this code probably needs a look, so regeneration does not bring the casts back. A test should check that integer arguments and the direction setter still receive the passed value, and that an absent argument still yields 0.